Several UI calls in the charting code pass bare integers where a named toolkit constant belongs: the conditions list's selection mode, the option type of the delete-warning confirm dialog, and the state check in the menu item listener. A reader cannot tell what 0 or 2 means without looking up the toolkit, and a wrong value is easy to miss. The calls should use the toolkit's named constants so intent is plain, and behaviour should not change.

In this condition/alert UI file, the list is set up with SetSelectionMode(0), the warning uses ShowConfirmDialog(..., 0), and ItemStateChanged returns early when GetStateChange() == 2. These read as single selection, a yes/no dialog, and "ignore deselection", but only if you already know the numbering. I'll swap each literal for the matching constant: ListSelectionModel_Constants.SINGLE_SELECTION, JOptionPane.YES_NO_OPTION, and ItemEvent.DESELECTED. I use the existing constants rather than inventing local ones, so each call names its meaning in the toolkit's own vocabulary. The same cleanup is going on in the chart panel, the alert status dialog and the meta-indicator panel. I still need to confirm each constant's value matches the literal it replaces, so that behaviour stays identical.

I'm leaving some things alone. The check `n != 0` after the confirm dialog stays numeric; it is the yes-answer comparison and is out of this narrow scope. The JScrollPane constructor arguments (0, 0) and the border and size numbers are also untouched. A test should pin down three things: the conditions list allows only one selected item, the delete warning offers yes/no and returns without deleting when the answer is not yes, and a deselection event still makes ItemStateChanged return early.